When a new player is registered, their lesson file, score file and puzzle score file are created but left open, so later attempts to record that player's lessons and scores fail or don't persist. Registration should leave the three files ready for writing.

In the registration routine of the player class, after appending the player to jumlahplayer.txt, I build xNamaTxt, xSkorTxt and xSkorPuzzleTxt from xNama and create a StreamWriter for each. The intent is only to create or empty the files, but the writers damai, dame and damen are never closed. They keep the files open with write access, so later code that tries to append lessons or scores to these names probably gets a file-in-use error until garbage collection happens to release the handles.

The fix is to close each writer right after constructing it, which still creates or truncates the file. I could use Using blocks or IO.File.WriteAllText with an empty string instead, but an explicit Close keeps the existing shape with the least disruption. I'll update the comment to say why. A test should register a player and then immediately append to all three files without an IO exception, and confirm that re-registering an existing name still empties them.